The alert-detail view model is hard to read because several local variables have placeholder names that say nothing about their role. Examples are the timer that hides the "first page"/"last page" tip after a few seconds, and the running value in the greatest-common-divisor helper. The same pattern of throwaway names also appears in the related video-playback code. I want these locals renamed to say what they hold, so that reviewers can follow the paging and aspect-ratio logic without decoding each one. Behaviour must not change.

In the paging handlers, when the index is at either end of the list, the code shows `lastPageTip` with a message. It then creates a `System.Timers.Timer` with a 3000 ms interval whose Elapsed handler marshals back through `AsyncExecuteUIHelper.AsyncExecuteAppUIInvoke` to collapse the tip. That timer is called `tt` in both branches. In `GetMaxGys`, Euclid's algorithm keeps the modulo result in `temp`. Neither name tells the reader what the value is for. The sibling code has the same problem: `tmp` is the seconds per slider step, and `obj1` is the next message row.

I'm renaming only, not restructuring. The timer becomes `hideTipTimer` in both branches, because that is its sole job. `temp` becomes `remainder`, because the loop assigns `widthNum % heightNum` to it and then shifts it into `heightNum`. The two timer blocks are near-duplicates, and pulling them into a shared helper would be tempting. But that changes structure, and it mixes a refactor into what should be a zero-risk rename. I'm keeping the declarations, intervals, handler bodies and the `return` exactly as they are. The existing comments, including the note that `heightNum` must not be 0, stay accurate after the rename. In the related file, `tmp` and `obj1` get the matching treatment, and every use has to be updated. That includes the later `dic.Add` and `SendPost` calls, which still read `obj1` further down.

Because nothing but identifiers changes, the risk is a missed reference, and the compiler will catch that. A test should still pin `GetMaxGys(1920, 1080)` to 120. It should also confirm that each end-of-list branch shows the tip, returns early, and collapses the tip after the interval, just as before.